When the LME metal spreads ring/kerb scrip masters are downloaded and processed, the success log records a record count taken from the plain LME metal scrip master's time info, not from the spreads ring/kerb master's own. This happens for the total count and for each per-day count (current day through sixth day). As a result, the logged counts do not match the file that was actually processed, which misleads anyone checking whether a spreads download arrived complete. The success log entries for spreads files should report that master's own record counts.

The spreads ring/kerb processing path writes a success line through WriteSuccessLog after each file passes its integrity check. It passes the uploaded file name, a label string and a record count. For the total count near the top, and for the per-index counts inside the loop over i from 0 to 6, the count comes from m_stTerminalMastersTimeInfo.TerminalLMEMetalScripMasterTimeInfo.TerminalTimeInfo. That is the time info of the plain LME metal scrip master, not the spreads ring/kerb one. The per-index entries use CurrentDayNoOfRecords, FirstDayNoOfRecords, and so on through SixthDayNoOfRecords.

The cause is most likely copy-paste from the plain metal scrip master routine. The structure already holds a TerminalLMEMetalSpreadsRingKerbScripMasterTimeInfo member with the same TerminalTimeInfo shape. So the fix is to read every count from that member instead. Nothing new has to be built, and the field names under TerminalTimeInfo stay the same, so each call changes only in which master's time info it reads.

I am leaving the label strings passed to these calls as they are. Inside the loop they say "ProcessLMEMetalScripMasters()", and the error-log calls next to them use the same label. That mismatch could confuse someone reading the logs, but renaming log labels may affect anyone who greps for them. It is a separate decision from getting the numbers right. The integrity checks and the early return -1 paths stay as they are, and so does the ReplaceFile swap under the lock that follows.

One thing I still need to check is whether the integrity checks themselves, the ones that fail with "File Integrity of Max and Min Time Failed", compare against the spreads time info or the plain one. If they also read the wrong member, the logged count would be right while the validation would be wrong, and that would be a more serious bug. I should also check that the spreads time info is actually filled in before this point, presumably from the downloaded time-info file. If it is not, the corrected log would show zeros, and that would itself expose a gap upstream.

Edge cases are limited. Only indices 0 through 6 have branches, so any other index gets no success log, just as today. The total-count line sits in the else branch after a failure return, so it is only logged on success, and that also stays the same. Because the two masters share the same TerminalTimeInfo layout, no type mismatch can come up.

A test should process a spreads ring/kerb set whose record counts differ from the plain metal scrip master's counts. It should then check that every success log entry, total and per-day, shows the spreads counts. A second check should confirm that processing the plain metal scrip masters still logs that master's own counts, so the fix does not spill over into that path.